Video types can currently be reported as watchable even when the watch-video feature as a whole is closed. A type should be eligible only while the feature is open, so that UI and reward paths do not offer videos once the feature is turned off.

Right now IsCanWatchType checks only that GetWatchVideoReward returns a reward for the type and that IsCanWatchCreateRoleTime accepts its StartTime. After that it looks at the per-type WatchVideoTime record and the play count against Num. Nothing here consults the feature-level switch, so a closed feature can still report a type as watchable. There is already an IsOpenWatch check in this class. The smallest fix is to put it first in the same condition, which also short-circuits the StartTime check. I could instead add the check at each caller, but that scatters the rule and makes it easy to miss one. Keeping it in the per-type predicate makes that predicate the single source of truth, and I will update the doc comment to match.

Callers that already check IsOpenWatch separately will just repeat a cheap check. It is probably worth confirming that IsOpenWatch has no side effects and does not itself call IsCanWatchType, which would cause recursion. A test should pin down two cases. First, with the feature closed, IsCanWatchType returns false even for a type that has a valid reward, an old enough account, and no time record. Second, with the feature open, the current results are unchanged.